Saving the camera device settings can fail without any trace. The save routine swallows every exception, so if the settings file cannot be written or serialized, nobody learns why and the settings are simply lost on the next start. Save failures should be logged the same way other caught errors in the application are, so problems can be diagnosed.

Right now the save method opens a FileStream on path plus SAVE_FILE_NAME and serializes the List<GarraRexDeviceSetting> with an XmlSerializer. Any failure, whether from an unwritable directory, a locked file or a serializer construction problem, falls into a bare catch that does nothing. I want to catch the Exception and hand it to AsyncLogWriter.logCatch, which means importing the MelveTix namespace. The method appears to be static, so there is probably no instance to pass, and I pass null as the first argument. Other catch blocks in the project now log through AsyncLogWriter.logCatch too. I still swallow the exception instead of rethrowing, because callers probably don't expect the save to throw.

While I'm in here I'm dropping the extraTypes array from both the writer and the reader serializer. It only repeats the list's element type, and XmlSerializer already infers that from List<GarraRexDeviceSetting>. The loading side keeps its current behaviour when the file is missing. A test should check that saving to an unwritable path logs the error and does not throw, and that a save followed by a load still round-trips the settings.